Several forms each carry their own copy of a small helper that runs a parameterised query and returns a DataTable. These are `tabla_clientes` in the customers part of Form1, `tabla_tpv` in the till, and a private `consulta` in the labels form. Together they open and close the connection in inconsistent ways. I want all forms, including the card designer, to go through one shared query routine so that connection handling lives in a single place.

The card designer form `dise_tarj2` calls `Form1.tabla_clientes` twice. One call loads a customer joined to `tipo_cliente` by `@id`. The other loads a saved design's `nombre` and `datos` from `disenos_tarjeta`. `tabla_clientes` builds a MySqlCommand on the shared `dbCon`, binds parameters in name/value pairs, closes the connection if it is not already closed, reopens it, fills the table and closes it again. `etiquetas.consulta` uses a fresh MySqlConnection inside a Using block instead. That split is the kind of drift I want gone, so I am removing `tabla_clientes`, `valor_clientes` and `orden_clientes` and pointing callers at `Form1.tabla_sql`.

In this form the fix is simply to repoint both calls. The SQL, the parameter names, the use of `Val(id)` and `id`, and the `dt.Rows.Count = 0` early exits all stay as they are. I still need to check that `tabla_sql` takes the same flat name/value ParamArray, and that it does not leave `dbCon` open in a way that breaks later callers. I also need to search the rest of the project for remaining uses of `valor_clientes` and `orden_clientes`. A useful test is to load a card for an existing customer id, load a saved design, and confirm that an unknown id leaves the form untouched.